Form4, the second player window, does not follow Form1's player. Its seek bar, elapsed/remaining/total time, play/pause image and volume slider stay put while Form1 plays, and moving its volume slider does nothing. I want Form4 to show the same position, times, play state and volume as Form1, about once a second. Dragging its seek bar must not be undone mid-drag. Its volume slider should set the volume exactly as Form1's slider does, including clearing mute and updating the volume icons in both windows, so either window can be used without the two disagreeing.

Form1 already does the real work. Its Timer2 keeps its TrackBar1 (in seconds), Label7 and Label3 current, and its TrackBar2 sets the volume on whichever output is active: the CSCore `_soundOut` or `VlcControl1`. Form4 has matching controls, but nothing feeds them. Rather than repeat Form1's timing and formatting, I'll have Form4's Timer1 copy from Form1's controls. Then the text and ranges come from one place. The docs say Timer1 fires each second; I still need to check its interval in the designer and where it gets started. The play button's click is probably the place to start it. In the tick I set TrackBar1.Maximum before Value, so a longer track can't throw on an out-of-range value. I skip the Value update while TrackBar1 has focus so a drag isn't fought. The play state comes straight from `_soundOut.PlaybackState`, or from `VlcControl1.IsPlaying` when there is no sound out. I keep the +2 hover offset on Button1's ImageIndex so the pointer image survives.

For the volume slider I follow Form1's TrackBar2 behaviour. I copy the value back to Form1's slider, set `_soundOut.Volume` to value/125 or the VLC volume to the value, and pick an icon band with Math.Min(3, (v+39)\40). That gives 0 for 0, 1 for 1–40, 2 for 41–80 and 3 above that. Band 0 is Form1's image 10 and image 5 here. The other bands map 4/5/6 to 4/9/10. The mute is cleared only on the VLC control when the band is above 0. The tick mirrors the icon through a shared helper that also handles Form1's hover indices.

I still need to confirm that Form4's TrackBar2 range matches Form1's 0–125. A test should pin down four things: the band edges at 0, 40, 41 and 125; that a focused seek bar is left alone; that the hover offset is kept across ticks; and that the volume reaches whichever output is active.